The helper methods on AdornmentPainter all carry one-letter names such as a, d and e, and a is overloaded for unrelated jobs. These include filling a combo box with enum values or numbers, swapping two values, mapping a border effect to a color, scaling with MulDiv and filling a rectangle. Call sites across the settings dialogs and painters can't be read or safely maintained. Each helper should have a name that says what it does. Behaviour stays the same.

In this settings dialog the constructor fills several combo boxes through AdornmentPainter.a. cbMarkerShape, cbPattern, cbBorderStyle and cbBorderEffect get the values of MarkerShape, HatchStyle, DashStyle and BorderEffect. cbBorderWeight gets the numbers 1 to 5. Later, when borderEffect is not BorderEffect.None, the painting code calls AdornmentPainter.a(this.borderEffect, color) to get a derived color. Every one of these calls goes to the same name. Only overload resolution on the argument types tells them apart, so a reader can't tell from the line alone what happens.

I'll give each overload a descriptive name on AdornmentPainter: FillWithEnumValues, FillWithNumbers and GetEffectColor for the calls here. Other call sites also need renames, to Swap, MulDiv, FillRectangle, FillFromStringTable, DoubleToDate, EncodeInfoString, ShowFontDialog, GetInscribedEllipse and ParseBoolean. The d and e helpers become ParsePoint and RGBColor. Splitting by purpose is better than keeping one overloaded name with comments, because the compiler then catches a call that picks the wrong overload. I'm only renaming. The arguments and the code that follows, such as removing the last cbBorderStyle item and setting DrawMode to OwnerDrawFixed, stay as they are.

Every caller has to be updated at once, or the build breaks. Some of those callers fully qualify the name as DravoTec.WinForms.AdornmentPainter, so a search should match on the method names as well as the class. Reflection or string lookup of these members probably doesn't exist, but I should check. No test pins this down beyond compiling. A quick check that the combo contents and the border-effect color stay the same would confirm nothing changed in behaviour.